Two problems with how the game talks to the backend and stores language. First, picking the first language in the list (index 0) is not remembered: the game treats it as "nothing chosen" and falls back to the device language. The Settings screen also highlights the raw stored value instead of the language actually in use. Second, when the backend fails to return the rank list, the rank screen can error out and leave the loading window up. Failures should end the loading cleanly, find no rank, and not overwrite scores.

GetLanguageNumber reads activeLanguage with PlayerPrefs.GetInt and only looks at the system language when the value is 0. GetInt also returns 0 when the key was never set, so "never chosen" and "chose language 0" are the same case. A player on an English device who picks language 0 gets the system mapping again. I'll test whether the key exists with HasKey instead, so a saved 0 is kept. The Settings panel calls BTNSettingLanguage with the raw pref, so on a fresh install it marks index 0 even when another language is showing. It should go through BackendSignUp.instance.GetLanguageNumber() so the mark matches the text. The tests should cover a fresh English signup opening Settings: index 1 is marked, index 0 is not, and the labels stay English. They should also cover both an unset key and a saved 0.

GetPublicContentsByGamerIndate indexes into the "rows" of the response without checking that the call succeeded. I'll return null when bro.IsSuccess() is false, because the rank helpers already have a JSON-or-nothing shape. Each loop over jobj then gets a null guard, and the "null" defaults for uuid and rankScore stand. I prefer this to throwing or returning an empty object because it keeps the callers' fallback paths unchanged. Whether every caller of that method handles null still needs a look.

In the score update, the user data write runs whenever myOldScore < newScore, even if the earlier call failed. I'll also require bro.IsSuccess(). A test should make RankList fail, press SetRankInfoStart, and check three things: the loading window closes, GetMode2MyRank reports failure, and the host logs no errors.